Each protocol session test class (SSH, SFTP, FTP, VNC and probably others) keeps its own private helper that builds a connection entry pointing at the local test server and saves it through the connection repository. The copies are nearly identical but drift in small ways: names, whether settings are always serialised, how the username is chosen. I want a single shared way for these tests to register a test connection, with protocol defaults used when no settings are given. Then new protocol tests do not copy the boilerplate again, and the variations are stated at each call site.

In the SFTP tests, a private static `SaveAsync` takes a `TestHost`, optional `SftpSettings` and an optional credential id. It builds a `ConnectionEntry` named "sftp" on 127.0.0.1 port 2222. When no credential id is given the username is "zttest", otherwise null. It always serialises settings, falling back to `new SftpSettings()`, and adds the entry through `IConnectionRepository`. The FTP tests have a sibling that takes protocol and port and always serialises a static `FtpSettings`. The SSH tests have one that takes `SshSettings`, and VNC has its own. They are four copies of the same few lines with different defaults.

The cause is only duplication. Every protocol test needs "a saved connection to the local test server", and each class grew its own version. I will put one extension method on `TestHost` next to `ProtocolTestHost`, since every one of these tests already starts its host through `ProtocolTestHost.StartAsync`. It takes protocol, port, optional settings JSON, a username that defaults to "zttest", and an optional credential id. I considered making it generic over the settings type, but the settings classes share only `Serialize()` as far as these tests use them. Taking a JSON string keeps the helper free of protocol types. Callers write `settings.Serialize()` themselves, which is a small cost.

Several call sites change behaviour. The SFTP and SSH helpers used to serialise a default settings object even when the test cared nothing about settings. With the shared helper those calls pass no JSON, so `ProtocolSettingsJson` stays null. The helper's contract is that the protocol's defaults then apply. I still need to check that the SFTP and SSH session code reads null settings as defaults and does not fail on parsing. The FTP theory keeps passing its `MaxParallelTransfers = 4` settings explicitly. The FTP error tests (wrong password, rejected certificate) now go without those settings, which should not matter for an authentication or certificate failure.

The SFTP credential case used to null the username implicitly whenever a credential id was supplied. Now the vault test passes `username: null` explicitly along with the credential id. That keeps the same entry shape and makes the intent visible. VNC also passes `username: null` on port 5955. The entry name becomes `protocol.ToString()` instead of "sftp", "ftp" or "sshd de test". I should make sure no assertion depends on those names.

Some imports move with this. The SSH and VNC tests no longer need the repositories namespace. The SSH file refers to `ProtocolType` directly, which clashes with `System.Net.Sockets.ProtocolType` there, so it needs an alias to the core models enum. `ProtocolTestHost` needs the models and repositories namespaces. Other test files that define a similar helper probably need the same treatment and still need a look.

The tests themselves are the check here. The keyboard-interactive transfer, authentication failure, changed host key and locked-vault credential tests in SFTP should pass unchanged against the shared helper. The same goes for SSH, FTP and VNC. The null-settings calls in particular show that default settings really apply.